The grid control and a few neighbouring controls cast values to types they already have: `(int)` on `MaxMeisaiCount`, on `Point` coordinates, on row offsets and on control widths and heights, and `(Color)` on an entry read from `LaColor`. These casts do nothing. They add noise and make readers wonder whether some value is secretly a float or an object. Please remove the redundant casts from this code and leave the real conversions alone. Layout, paging and painting must behave exactly as they do now, and the code should read more plainly.

Several places cast a value to its own type. The paging loops in the data-row setter compare `i` against `(int)this.MaxMeisaiCount`. The same property is also used unadorned as an array length and as the divisor for `MaxPage`, so it is almost certainly already an `int`. The paint routine wraps `LaColor[...]` in `(Color)`. The cell layout code writes `(int)r2.Location.X` and `(int)r2.Location.Y`, and `Point.X` and `Point.Y` are already ints. The row-placement code in two places wraps `rowNum * this._unitHeight + c.Location.Y` in `(int)( ... )`. The sibling controls do the same with `(int)returnrect.Height` and `(int)panel1.Width / 2`.

Nothing here is broken at runtime. The cost is that readers trip over each cast and suspect a float or boxed value is hiding somewhere. If the declared types really match, the compiler emits identical code with or without the cast.

So my rule is to delete a cast only when the operand is already of the target type. Everything else stays. `(int)(short)this.CalcColor` keeps its `(int)(short)` chain, because that converts `CalcColor` through `short` before it is used as an index, so only the outer `(Color)` goes. In the DPI code, `(int)(30 * F_Dpi / 96)` probably involves a non-integer `F_Dpi`, so that cast does real truncation and stays. I am only dropping the `(int)` on `panel2.Height` there. Expressions like `panel1.Width / 2` were already integer division, because the cast bound to `panel1.Width` and not to the quotient. Dropping it changes nothing.

The main risk is a wrong assumption about a type. If `_unitHeight` or an element of `LaColor` were declared as something other than `int` or `Color`, the build would fail at that line rather than silently change behaviour. That failure is the check I want. I still need to confirm that `LaColor` is a typed collection of `Color` and not an `ArrayList` or `object[]`, because there the `(Color)` would be an unboxing conversion and would have to stay. Likewise `rowNum` and `rowNum_` must be ints. A `long` would make the sum `long`, and the `Point` constructor would reject it.

Verification is mostly the compiler. A clean build with no new errors shows each removed cast was an identity conversion. Beyond that, a quick visual pass should confirm the behaviour is unchanged. Paging through a result longer than one page should show the same rows per page and the same `MaxPage`. Cells in both vertical and horizontal layouts should sit in the same positions, the background colour should still follow `CalcColor`, and the navigation and add/delete buttons should be placed identically at 96 and 144 DPI. I am not changing any logic beyond the casts.